Mapping a Word bookmark name back to its data item picks the wrong item whenever one item's id is contained in another's. For example, with ids "a" and "ab", the bookmark "gxebd_ab_1" resolves to "a". Bookmarks should resolve only to the item whose variable they actually name.

Right now BookMarkToDataItem walks dataItemList.ItemList and returns the first item whose DataItemId appears anywhere in bookMarkFullName. That is a plain substring test. So the answer depends on list order, and a short id like "a" matches almost any bookmark. An id could also match inside the "gxebd_" prefix itself, or inside a numeric suffix. Reordering the list or picking the longest match would only hide the problem.

The fix is to match the bookmark's actual shape. A bookmark equals "gxebd_" plus the id, or that string followed by "_" and an integer, and I check the integer with int.TryParse on the remaining text. One edge case: an id containing underscores followed by digits could still be ambiguous, which probably doesn't occur. Tests should check that "a" then "ab" with "gxebd_ab_1" yields "ab", that the bare "gxebd_ab" matches, that a non-numeric suffix matches nothing, and that no match falls through as before.